The stage tests check the wrong things. They assert internals: generator object names, which material and tag each stage's blocks get, a radius field on the cube-round controller, and the English quote texts. Meanwhile they leave out behaviour players see. Nothing checks that replaying the tutorial after progressing keeps the player's unlocked stages. Nothing checks that the next-arrow button stays hidden during the tutorial. Nothing checks when the ad offer actually appears, or that accepting it grants and keeps the reward. I want these tests rewritten around visible behaviour, so refactors don't break them and real regressions do.

Right now the generator theory takes a generator name for each stage number. It asserts that a "…Generator" object exists. It derives an expected material from a six-entry table indexed by the stage number, and it demands that every block carry the "Explodable" tag. The cube-round test reads `pathRadius` off a `CubeRoundController` and expects it to be 2. Both tests break on any internal rename or restructure, even when the stage looks and plays the same. The quote test also switches `PlayData.LangMode` to English to check two `MeigenData` strings. That is content, not behaviour, and it flips global language state in the middle of a test.

For the generators, I'm cutting the theory back to the one thing a player sees: how many blocks land under `Blocks` for each stage. The name and material columns go. For cube-round, I'll measure motion instead of reading the field. I record child 0's start position and child 20's position. After 30 frames I assert that the inner ring's displacement is twice the outer one's, to three decimal places. That follows from the inner ring going round a circle twice as wide over the same angle. I'll add a short comment saying so.

The random-stage test currently runs only 10 frames, clicks Generate twice, and expects exactly 2 blocks. I'll let it run 300 frames like the others. The stage probably has its initial blocks in place by then, and I'll expect 50 blocks with child 49 as the new drop. That child should still be named with "Stained" and sit at y 6. This checks that Generate adds on top of what's already there, not just into an empty stage.

The tutorial test needs two additions. While the tutorial runs, `Canvas/ButtonRight` must stay hidden. At the end, I set `UnlockSceneNo` to 9, retry, wait, and knock until it clears a second time. I then assert two Clear sounds and that both the pref and `PlayData.UnlockSceneNo` are still 9. Re-clearing the tutorial must never pull progress back.

The two ad tests get merged into one that follows a single session on stage 7. After a clear I move prev, next and retry, and the panel stays at alpha 0 even after waiting. Two more retries still give 0. After another clear, one retry still gives 0 at first. After 30 frames the panel shows with `jpAdsMessage1`. So the offer must appear on the stage that opens, a little after the load, not on the button press. The test then clicks the show-ads button and checks that the counters read 60 bowling and 30 lightning. It moves on and checks that `BowlingCount` persisted as 60. The `NoAds` case stays, now with a wait so a delayed panel can't slip past. I'm dropping the stage-8 case with no clear. The clear-then-count path already covers that gating, and I'll add a small `AdsPanel()` helper so the alpha lookups aren't repeated.

The other suites get the same treatment. The input, breaking, service and start tests change too; the breaking and service tests drop internal probes. Examples are `CollideCore.IsInvalidPos`, the "not paid" store log line, and checking that the screenshot file exists on disk. In their place they assert things like the drag outline toggling, where the bowling ball lands on screen, and which stage loads after two quick stage-select taps. The tests should pin down timing (the frame waits before alpha checks), progress that doesn't go backwards, and reward persistence, not object names.